In the HebrewsLeavingEgypt stage, the Vector2 array passed to CharacterManager.SpawnMultiple is named and described as character "positions". What it actually holds are XZ offsets applied per character. Calling them positions misleads anyone who edits the stage into treating the values as absolute world coordinates. The name and the comment should say what the values really are, with no change to behaviour.

In Initializing, the stage builds a names array for Moses, Miriam and Aarao, plus a Vector2 array of (0,0), (0,3) and (0,-3) currently called aPosition. The comment says names and positions are matched by index. The array is passed to SpawnMultiple two slots after the Vector3.left * 80f argument, with a null between them. The Red Sea stage now describes the same kind of SpawnMultiple Vector2 array as XZ offsets from a spot. So these values are probably offsets relative to the spawn location, not positions. The current name invites someone to type world coordinates into it.

The fix is a pure rename to offsetsXZ, and the comment is reworded to say names and XZ offsets are matched by index. The keep-same-length warning stays. Every argument and its order stay the same, including aDirection and the Vector3.left * 80f value, so there is nothing to test beyond the stage spawning the three characters where it did before. I'm not touching the Vector3.left * 80f argument's meaning here. What that slot does in SpawnMultiple still needs a look before I document it.